When several external-application records are saved in one call, every record is written with the statement built for the first record. A field set only on a later record is dropped, and a field unset there takes the previous record's value. Each record should save exactly its own set fields.

Today the loop builds and prepares the insert-or-update command only when `preparedCommand` is null, which means once, from the first poco. Later pocos only rebind values, and only where `GetIsValidFast` is true. The command's parameters and columns follow the first poco's valid fields. So a field valid on a later poco but not on the first has no place in the statement. A field valid on the first but not on a later poco keeps the earlier bound value and overwrites stored data. The other repositories share this pattern and need the same fix.

I'll rebuild and prepare the command for every poco, disposing the previous one first. Reusing the command only when the valid-field set matches would keep some of the prepare savings, but it is more code and easier to get wrong. An empty sequence still creates no command. The final command's disposal probably still happens after the loop, and I should check that. A test should save two pocos with different valid fields and confirm neither picks up the other's values.